The test helper that creates a partner unit always leaves the bank and bank account empty. So the edit test that checks a unit keeps its bank has to insert its own record and query the ID by hand. The helper should accept bank details, and that test should use it.

Right now the static helper BetUnit(name) calls new BetUnit().Add with a BetUnitInfo whose bank and account fields are both empty strings. It then reads the ID back with a parameterized Db.V query. The test BetUnit_edit_updates_the_selected_partner_and_keeps_its_bank needs a unit whose bank is "工商银行" and whose account is "6222". Because the helper can't supply those, the test repeats the Add call inline and runs its own query, with the name embedded as a literal instead of a parameter. That duplication is the only reason the test skips the helper.

I'll give the helper two optional parameters, bank and baccount, both defaulting to "". They go into the same BetUnitInfo positions that were hard-coded empty. Existing callers that pass only a name get exactly the same record as before. Then the edit test becomes a single call, BetUnit("运输公司", "工商银行", "6222"). What the test asserts doesn't change: after editing the address, the bank and account still hold their original values.